Range-checked number and integer inputs across components each pick a validator from a collection of inconsistently named options, such as NON_NEGATIVE, CLOSED, MinOpen, Periodic and ZeroAndAboveExclusiveLT. Out-of-range behaviour is hard to predict and differs between parameters that have the same kind of bounds. Each input should use one of a small, consistent set of behaviours: reject out-of-range values, or wrap periodic angles into range.

Right now the tolerance-format input here uses Param_Integer.Validator.NON_NEGATIVE. The two integer precision inputs, bounded 0 to 8, use CLOSED. The number bounded 0.0 to 1.0 uses Param_Number.Validator.CLOSED. The other components are worse. They mix Closed, MinMax, WithinBounds, Positive, NonNegative, MinOpen, AngleStrictBounds, HalfOpen, Periodic and oddly named values such as NotEqualsN0And0andAbove. Several of these probably mean the same thing under different names, and which bound is inclusive is unclear. Since Minimum and Maximum already carry the range, the validator only has to say what happens to a value outside it. That means two cases: Error, or Wrap for full-turn angles like azimuth or rotation.

In this file every input is a bounded scalar with no periodic meaning, so each one becomes Error. The tolerance-format input sets no Minimum to carry the non-negative check, so that needs a look. It matters most because that input previously tolerated anything non-negative. Param_Integer and Param_Number also need the reduced validator set, and any remaining uses elsewhere need to be updated. Tests should pin down that values exactly at Minimum and Maximum are accepted and values just outside them raise an error. They should also cover that Wrap maps an angle past the maximum back into range.